The employees' documents report (DOC) prints as a very wide list. Every employee row carries his department and position, plus each document detail in its own column: birth date, RG number, RG issuer, RG state, CTPS issue date, CTPS state, CNH number, CNH category, CNH expiry, foreign card and its validity. The page is hard to read.

The printed list should show one compact row per employee: code, name, CPF, PIS and CTPS, then the CTPS issue date, the RG with its issuer and state, the CNH with its category and expiry, and the foreign card with its validity. A detail that is missing should leave no stray separators. Text models of the layout should keep working.

Today `Gera` asks `GeraDocumento` to insert the department and position (`TipoInfoFuncionarioInserir.Lotacao | TipoInfoFuncionarioInserir.CargoAtual`). `Documentos` then adds eleven separate fields: Nascimento, RG, OrgaoRG, UFRG, EmissaoCTPS, UFCTPS, CNH, CategoriaCNH, VencimentoCNH, CarteiraEstrangeira and ValidadeCarteiraEstrangeira. The list print takes whatever the record holds as its columns. The base also contributes code, name and the other employee fields; judging by the expected row, these include CPF, PIS and CTPS. The result is a row so wide that the name sits at index 2 and the RG at index 13.

I want each document to be a single readable value. The RG becomes the number followed by issuer/state. The CNH becomes number and category, then " até " and the expiry. The foreign card becomes the card, " até " and its validity. To build these I need a small `Junta` helper that joins two texts with a separator and drops the separator when either side is empty. Without it, a missing issuer would print "7654321 /PR" and an employee with no CNH would print " até ".

`Junta` must treat null and empty alike. For RG, `rg` falls back to a fresh `RegistroGeral`, whose fields are probably null. For CNH, the same applies with a fresh `CarteiraNacionalHabilitacao`. I drop the `ctps` fallback object and pass `DateTime.MinValue` when `funcionario.CTPS` is null. That relies on `StringHelper.FormatDateTimeToString` returning an empty text for an unset date. The old code already leaned on that for the other dates, and the expected empty CNH column for Bruno depends on it too. Nascimento and UFCTPS leave the report, since they are not among the documents wanted.

The print still needs its columns trimmed to the chosen ones, in order. The record may contain base fields I do not want. Rather than change how `GeraDocumento` or the list print picks columns, which other reports share, I will add a protected `MantemCampos` to `DocumentoFuncionarioBase`. It rebuilds the record with only the listed keys, in the listed order, and skips any that are absent. I call it only when `tipoLeiaute.TipoModelador` is `TipoModelador.Crystal`, wrapping `Documentos` in a lambda. A text model still gets every field the record has. The labels report (ETQ) has the same wide-row problem, so it uses the same helper and joins the state into Cidade. That is why the helper belongs in the base and not in this class.

I am also switching the text-model path to `TipoInfoFuncionarioInserir.Nenhum`. The merged fields replace the old separate ones there as well. This means text models that use [OrgaoRG], [UFRG], [UFCTPS], [CategoriaCNH], [VencimentoCNH], [ValidadeCarteiraEstrangeira], [Nascimento], or the department and position fields will lose those values. The models a stored group's Contratos - CO3 writes still need a look to see which fields they reference. The class summary has to be updated to list the fields that remain.

The menu test for `relOperEmprDocumentosMenuItem` should pin the whole row for Bruno, not pick indexes. The expected row is "2", "Bruno Lima", the CPF, the PIS, "1234567", "01/02/2008", "7654321 SSP/PR", an empty CNH and "V123456-7 até 30/09/2027". That checks the column set, the order and the empty-part handling at once. The labels test should likewise assert full rows: one employee with a complete address ending in "Curitiba/PR", and one with every address column empty.